After the logic configuration block is read, every analog second-value item is reported as freshly updated, including Value, V and Ns. Those items really come from the second-values block. A client that reads right after the logic config therefore gets them marked Good while they hold stale or default data. Only the Use items should turn Good at that point. The rest should stay bad until their own block has been read.

Right now ReadLogicConfig_IM reads LogicConfigBlock. When that read succeeds it passes the whole m_pAnalogPartSecondValues collection to Updated. From the name, Updated probably stamps those items as fresh and good quality. The channel records in that block only fill the Use items, though. The Value, V and Ns items are only filled by ReadSecondVals_IM, which reads ANALOG_PART_SECOND_VALUES. So the logic config read promotes values it never touched. The fix that matches the data is to hand Updated only the Use slot, m_pAnalogPartSecondValues[(int)ANALOG_PART_SECOND_VALUE_TYPE.USE], wrapped in an array. I'll add a short doc comment saying the values arrive with ReadSecondVals_IM. I'm not changing ReadSecondVals_IM. It still passes the whole collection to Read. I should confirm that Updated accepts an array of that slot type.

The test should build a module from the image and call ReadLogicConfig_IM. Then channel 0's Use item should read "P" with Good quality, and Value, V and Ns should each be Bad_CommFailure. After ReadSecondVals_IM(0), Value should read 101.325f with Good quality.